Agent runs can only run shell commands through the agent's own built-in tools. Those tools do not run inside the run's Docker sandbox, and the agent has no way to see or repair the sandbox container. The agent needs shell commands that run in the run's container, plus tools to check the container's state and to recreate it, so that its work happens where the workspace lives.

DockerRuntimeManager already knows how to shell out to docker. RunProcessAsync and the ProcessResult record do that, but both are private. The new sandbox tool class needs to run docker inspect for a status report, and I would rather reuse the same process runner than duplicate it. So I am widening RunProcessAsync and ProcessResult to internal, not public, which keeps them inside the assembly. For the same reason I am making GitSubmodules.RunAsync internal.

RecreateAsync currently claims to return a non-null string. It forwards buildError from CreateContainerAsync, and that is probably null when the container builds cleanly. A tool that reports the recreate result needs the nullability to be honest, so I am changing it to Task<string?> here and in IDockerRuntimeManager. Every caller of RecreateAsync still needs a look, so that each one treats null as success. Tests should pin down two things: a successful recreate returns null, and a failure returns the build error text.